The parameter that `create_ncc` and `create_mastersmil` receive, and the documentation for it, are called `file_dir`. But the value is the full path of the file to write, such as ncc.html or mastersmil.smil, not a directory. Anyone calling these methods could reasonably pass a folder and get a failure. The names should say what the value really is, without changing behaviour.

In `create_ncc` and `create_mastersmil`, the string argument goes straight into `new StreamWriter(...)`. That constructor opens a file at that path, so the value has to be a complete file path, and the XML doc already describes it as "Path to where to save" the file. The name `file_dir` contradicts this. I'll rename it to `file_path`, in both the signature and the `<param>` tag, so the comment and the code match. Only the name and the doc text change; the writes, headers and loops stay as they are.

The same wrong name probably appears in the sibling generator that has the `time` overloads, and in the entry point where `input_dir` holds a file name. `Time`'s `mp3_size` parameter is really a duration. I'll rename those in the same pass so the naming stays consistent. C# callers that pass these arguments by position won't break. Named-argument call sites would, so I still need to search for `file_dir:`. No new test is needed beyond confirming that the build succeeds and the output files are unchanged.